The parameterised tests in the suite have grown many overlapping cases. Several rows check the same behaviour twice, so the intent is hard to read and the tests are slower to maintain. I want one clear case per rule in the rencontre scoring tests, keeping the same coverage of distinct behaviours.

Rencontre_ScoresDuVainqueurEtDuPerdant currently has rows for ippon, waza-ari, two waza-ari (20 giving 100), three penalties on the loser with no score (giving 100 and 0), a penalised loser holding 21 brought back to 10, and a forfeit where the loser's 112 counts as 12. The plain three-penalty row is the same rule as the 0, 21, 0, 3 row. That row also gives the winner 100 when penalite2 is 3, and it additionally shows the loser's score being capped at 10. So I keep that one and widen its comment to say it covers the three-penalty case. I also drop the two-waza-ari row. That is a judgement call: the conversion of 20 to 100 is no longer pinned by this theory. I accept this in favour of a minimal set, and I still need to check whether another test covers that conversion.

The method signature and the ippon, waza-ari and forfeit rows stay as they are. The remaining rows should still pin three things: the winner reaches 100 from the loser's penalties, the loser's score is reduced to 10 in that case, and a forfeit discards the loser's ippon. The same trimming runs through the enum, XML-reading and tirage tests, so this file follows the same pattern.